Clicking an object that should switch on a named target does nothing when that target starts out inactive. Activating hidden objects is usually the whole point of the click, so a target that is inactive in the scene should be found and switched on.

Right now MouseClick looks the target up with GameObject.Find using objectToACtivateName and calls SetActive(true) only if something comes back. GameObject.Find only returns active objects, so an inactive target is never found and nothing happens. That defeats the usual use, which is revealing something hidden. I keep GameObject.Find as the first, cheaper attempt. Only when it returns nothing do I fall back to a search over Resources.FindObjectsOfTypeAll<GameObject>(), which also includes inactive objects.

That broader call also returns prefabs and other assets that are not in any scene. So I accept a candidate only when its name matches exactly and candidate.scene.IsValid() is true. Otherwise I could "activate" an asset instead of a scene object. If several inactive objects share the name, the first match wins, same as Find's ambiguity. The fallback is slower, but it runs only on a click that misses. A test should confirm that an inactive scene object gets activated, that an active one still does, and that a prefab with the same name is ignored.